The comment on the DocumentInfo alias says the documentLanguagePair lives "in src/Gaps", which points at a location rather than at how the field is actually populated. Readers following the comment end up searching the wrong place. The comment should say truthfully where that value comes from.

The using directive aliases DocumentInfo to RentaZo.Project.ProjectTranslationDocumentInfo. Its trailing comment describes the record as the two-column RTF importer, TwoColumnRtfImporterUpdater, names it. It then mentions the older record's open Document, and finally says its documentLanguagePair is "in src/Gaps". Only that last clause is misleading. It reads like a directory reference and not a statement about where the language pair gets its value. I'll reword just that clause so it says the pair is written from the record's calls. The alias target and the rest of the comment stay exactly as they are.

The change is comment-only, so behaviour, compilation and all the other aliases (IOHelper, RentaZoStringBuilder, CodePageDetector) are untouched. A similar comment fix elsewhere retargets a cross-reference from LQAModelEditorControl.2.cs to LQAModelEditorControl.Current.cs, so stale pointers in comments are being cleaned up generally. There is nothing for a test to pin down beyond the build still succeeding.